The level count of 60 is hard-coded in the win handling of LevelManager, and the same number repeats in level navigation, the level-select screen and achievement checks. Changing how many levels the game has means hunting down every copy. The limit should come from one shared place.

In LevelManager, a win increments GameInfo.levelValue only while it is below the literal 60. When the player has passed every level, it calls AchievementLogic.CheckAndUnlockAchievement with 60, which the comment says means "refresh all achievements." Other scripts repeat the same literal. LevelChange uses it to wrap forward and backward, and Setting uses it to build and repaint the level list. Setting also loops achievements up to a literal 15. If any one copy falls out of step, the levels, the UI and the achievements disagree. I'll read both uses here from GameInfo.levelMaxValue, and have the other scripts use it too, plus achievementMaxValue for the 15.

The achievement call is the edge case. It treats 60 as a sentinel meaning "check everything." Passing the level maximum keeps that meaning only as long as CheckAndUnlockAchievement keys on the top level, so that function still needs a look. The comment still says 60, which is acceptable as long as the maximum stays 60. A test should check that a win at the last level doesn't increment past levelMaxValue and that the pass-all path still refreshes every achievement.